When a customer's TDS or NSC accrued-interest rows are saved for a given prefix code, the save is skipped whenever any row exists at or below that code. A later code therefore never gets its own row. Each code should get its own row when it has none.

Both save paths look up existing rows before inserting, and the insert happens only when nothing comes back. The TDS path calls TdsRetrievalByPfixcd with pCustId and pPrmPFxCd, and the NSC path calls NscRetrievalByPfixcd with pCustId and pPrmRet. Both pass Compare.LessEqual. Any row stored under an earlier or lower code counts as a match. A customer with an entry from a previous code therefore never gets a row for the current one, and the data for that code is silently dropped. The fix is to look up with Compare.Equal, so the existence check covers only the exact code being saved.

The comments next to each lookup still describe stale-amount behaviour: there is no update path, and a row from an earlier save keeps its old amount. Changing the comparison does not touch that, so it needs separate attention. The NSC path still returns early when pNscInt is 0. I still need to confirm that both retrieval helpers handle Compare.Equal the way I expect. Tests should create a row for a lower code and check that saving a higher code inserts a new row. They should also check that saving the same code twice does not add a duplicate.